When the Nexo product is started with parameters and no "-config" key, the saved configuration is not found. The boss password saved earlier for that data source and catalog is then lost. The password kept from the previous start should carry over to the next start.

Right now, for ProductEnum.Nexo, the code looks up the saved configuration file by calling GetPodmiotConfigFilePath(arguments["config"]). The "config" key only exists when the caller passes it. A "-params" launch with "-datasource" and "-initialcatalog" gives no "config" key, so the path is built from null. It probably does not point to the file SaveLaunchArguments wrote for those settings. As a result File.Exists fails, the old SyncLaunchArgs is never read, and the stored SubiektUserPass is not carried over.

The file name should come from launchArguments.ConfigName. That is the same name the save path uses, and the Part002 cleanup suggests it resolves to something like host + "_Sklep". I'd rather derive the name from the parsed settings than from a raw argument that callers may leave out. I still need to check how ConfigName is built and whether an explicit "-config" still lands on the same file. A test should save a Nexo configuration with SubiektUserPass "szef", then parse "-params" with a different "-subiektuserpass", and assert that "szef" is kept. The start test should delete its config file first so that it really runs with no saved configuration.